The page-settings change handlers for page orientation, image scale and image alignment each parse the selected value into a temporary local and then copy it into the field. In the alignment handler the local has the same name as the field and hides it, so the assignment needs `this.`. That is easy to misread. The handlers should be simpler and have no shadowing, while behaving exactly as they do now.

Today `OnPageOrientationChange`, `OnImageScaleChange` and `OnImageAlignmentChange` each call `Enum.Parse` on `args.Value.ToString()`, cast the result to the enum, store it in a local (`pageOrien`, `scale`, `imageAlignment`) and assign that local to the field. The local adds nothing. In `OnImageAlignmentChange` it actively hurts: it is named exactly like the `imageAlignment` field, so only the `this.` qualifier keeps the assignment from being a self-assignment. A comment exists just to explain that. I could rename the local, but the cleaner fix is to drop it and assign the parsed value straight to the field. Then the shadowing, the `this.` and the explanatory comment all go away.

Behaviour must not change. `Enum.Parse` still accepts a member name or numeric text and still throws on anything else, so I keep the comment saying so in the orientation handler. The field is still written only when parsing succeeds. Sibling pages use the same local-then-assign pattern, so I give them the same treatment for consistency. A test should check that choosing each option sets the matching field, and that unparseable text still throws without changing the field.